The retailer info page does not get its list item layouts from its own template factories. The offers list needs to show coupons and text advertisements with their correct layouts, the related retailers need their cashback layout, and the questions need theirs, so that each list renders properly.

The RetailerInfoPage constructor currently only calls InitializeComponent and then sets the scroll bar visibility on MainSrcoll. The page already has factory methods for its item layouts: CreateCouponTemplate, CreateTextAdvertisementTemplate, CreateCashbackRetailerTemplate and CreateQuestionTemplate. Nothing in the constructor hands them to OffersCollection, RelatedRetailersCollection or the QuestionsLayout bindable layout, so the lists probably either have no item templates or have ones declared elsewhere that the code does not control. The offers list mixes coupons and advertisements, so it needs a selector rather than a single template.

I'll assign the templates right after InitializeComponent, before the scroll tweak. That way the named elements exist and the templates are in place before any items render. OffersCollection gets a CouponTemplateSelector with CouponTemplate and AdvertisementTemplate set, which needs a using for Dralevik.Mobile.TemplateSelectors. RelatedRetailersCollection gets the cashback template directly. QuestionsLayout is a bindable layout, so it goes through BindableLayout.SetItemTemplate. Any templates for these lists that are still declared in the XAML probably need to be removed so they do not conflict. A test should check that coupon items and advertisement items each resolve to their own template.